When a spell or item changes strength or speed and the target is the player, the battle breaks. The debug message that reports the new value always looks up the target as an NPC. The player has no NPC component, so the lookup throws at that point. This happens when a party member buffs the player, or the player casts Strength on himself. Buffs and items aimed at the player should go through cleanly. The log should report the player's real resulting strength or speed. The same problem should be fixed wherever this reporting pattern appears in the battle code.

In the strength and speed branches of the spell handling, and in the strength branch of the item handling, the code first applies the change. The player case is probably handled in a branch just above that I should confirm, and the NPC case goes through `NPCClientSide().charInfo.ChangeStrength` or `ChangeSpeed`. After that it always logs "strength change: … to …" or "speed change: … to …". The log reads the value back with `GameObject.FindWithTag(enemyTag).GetComponent<NPCClientSide>().charInfo`. When `enemyTag` is "Player", that object carries `CollidePlayer` and not `NPCClientSide`. `GetComponent` returns null there, so the log line itself throws, even though the stat was already applied. The crash comes from the diagnostic line, not from the game logic.

I could drop the log or wrap it in a null check. I'd rather keep it, because tests read these lines to check the result. The fix picks the stats object by tag: `CollidePlayer.playerInfo` when the tag is "Player", and `NPCClientSide.charInfo` otherwise. Then it calls `GetStrength` or `GetSpeed` on that object. The edit stays inline in the existing expression and leaves the surrounding branches alone. That assumes `playerInfo` and `charInfo` have a common type, or at least one both convert to, so the conditional compiles. I still need to check that.

The same expression appears in the partial `BattleClass` files, in the spell strength/speed logs and the item strength log, and those need the identical fix. While there, I should look for other `NPCClientSide` lookups on `enemyTag` that break the same way. The hatred lookup for the target's name is one example; it should use the player's name when the target is the player.

A test should have a party member use a potion and a Speed spell on the player, and have the player cast Strength on himself. It should assert that no exception is logged and that the strength and speed log lines report the player's actual values.